Each definition form, such as manufacturers, sizes, fiscal years, kitchens, project centres, posts and label printing, re-declares the same public settings. These are the connection string, admin flag, six theme colours and the user-permission list. Any change to that shared state has to be copied into every form, and the copies can drift apart. The shared state should be declared in one place.

FrmTolidCompany derives directly from RadForm and declares its own public ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow. Its siblings repeat the same block, sometimes as a single combined Color line, as in FrmSemat. Callers probably set these fields after constructing the form. So the names, types, public access and defaults (empty string, false, a new List<UserAllowBLL>) must stay exactly as they are, now coming from FrmDefinitionBase, for those assignments to keep compiling and behaving the same.

I'll derive the form from FrmDefinitionBase, which still has to derive from RadForm. I'll drop the local declarations and leave OriginalBLL alone. A second field of the same name would hide the inherited one, and callers writing through a base reference would miss it, so every form must lose its copy together. Form-specific fields such as FrmSemat's Id and FrmPrintLabel's UserId and colours stay in their own forms. The designer should still open these forms, because the base needs a parameterless constructor. A test should construct the form, set ConnectionString and lstUserAllow, and confirm the form's logic reads those values.